Looking up discount agreement rows by agreement key is unreliable when an agreement has more than one row. For K1, which has two rows, I want every row back in a predictable order. Callers depend on complete, stably ordered results.

The existing test already checks that DiscountAgreemenRowHelper<Item>.Get with the key array { "K2" } returns a single row with Text "FAST". Through the CustomerDiscountRow model, the same helper yields keys K1, K1, K2, so K1 owns two rows. The key-array lookup is only ever checked against K2, which has one row. A defect in how it handles a key with several rows would go unnoticed. It could lose rows, duplicate them, or return them in whatever order the storage happens to give. I'll look at how the key-array overload builds its query and how it orders the results. The model-based overload already returns both K1 rows, so it is probably the better reference.

The assertion I want checks the exact sequence "100", "VERK" for K1. That pins down both completeness and ordering. I still need to find out which column or rule fixes that order, probably the row's own sort field rather than Text, and make the key-array path follow the same rule. Any other callers of the key-array overload need a look too, in case they rely on the current ordering.